The quickbar on the TPS shows its option panel to the left of the quick buttons, and the bar widens to fit it. But if the option panel changes width while it is open, for example by expanding or collapsing, the bar keeps its old width and the buttons no longer line up with the panel's edge. Separately, the quick buttons are spaced too far apart, so fewer buttons fit in the bar's height than should. The bar should follow the panel's width while it is open, and seven buttons should fit.

Today ShowOption sizes everything once. It records Right, sets Width to BarWidth plus option.Width, moves Left so the right edge stays put, and shifts _pnlButtons to start at option.Width. Nothing reacts afterwards, so a panel that resizes itself leaves the bar stale. AddButton stacks buttons every 63 pixels, each 60 high. The bar is 385 pixels tall according to the requirement, and at that pitch only six fit, not seven.

I will move the width, left and button-panel arithmetic into one handler. ShowOption calls that handler once and also subscribes it to the option's SizeChanged event, so the first layout and every later one go through the same code. The handler reads _option rather than the sender, which is fine because only the current option is ever subscribed. CloseOption has to unsubscribe before it disposes the panel. A new EventHandler wrapping the same method on the same instance compares equal, so removing it works. Without the unsubscribe, a panel that resized after closing could hit a null _option. I add the panel to Controls before the first layout. That order probably does not matter, but it keeps the layout close to the subscription. Keeping Right fixed on every resize means the bar grows leftward, as it does now.

For spacing, a named constant of 54 with a 3-pixel gap (button height 51) gives 4 + 7·54 = 382, which fits under 385. A test should check that seven buttons fit inside the bar, that resizing an open option panel keeps the bar's right edge fixed with the buttons at the panel's width, and that a closed panel's later resize has no effect.